The new yielding evaluation screen cannot compile against the range enumeration. It refers to ranges by names the enum lacks, such as a selected-members option and whole-model, frame-range and x-range names. The enum needs those names so the yielding check and its export can work.

The range enumeration currently holds Default, ByFrNo, ByXLocation = 3 and the two DCR members the data-model entities use, DCR_VERSUS_RATIO and DCR_VERSUS_USER_DEFINED. The yielding view model uses its own vocabulary for the same three kinds of range: ModelLevel, Active, File and Curve for the whole model; FrameRange, MemberRange, ElementLevel and Range for a frame range; UserInput, SectionRange, FrameElement and Location for an x range. It also picks members in the pre-processor, and no existing member covers that. I could map each name in the view model, but adding aliases keeps those call sites readable and keeps the underlying values the same as the existing members.

The alias members therefore take their values from Default, ByFrNo and ByXLocation. SelectedMembers is the only genuinely new value. I append it after DCR_VERSUS_USER_DEFINED, so its value continues from that member and does not reorder anything. Aliases have one side effect: Enum.ToString and Enum.GetName on an aliased value may return any of the equal names. Any code that displays names or switches on strings probably needs a check. A test should confirm that the yielding evaluation runs over the model's x range and exports the rows of the chosen load case.